The tint colour type in the engine exposes its API under names that say nothing. Blue and alpha are `bxb` and `bxc`. Resetting to white is `a()`. Copying from another colour and assigning channels are both overloads of `A(...)`. That last one also collides with what a reader expects alpha to be called. Every tint and overlay call site in the UI and rendering code is hard to read and easy to get wrong. I want the colour's channels and operations to have plain, self-describing names, with behaviour left exactly as it is.

Right now the tinting code in this class calls `tint.a()` to return the tint to white, with `drawColour` set to `Color.White` and `hasTint` cleared. It calls `tint.A(...)` for three different jobs: copying a full RGBA colour, setting four floats, and setting an RGB colour plus an alpha. Then it builds `drawColour` from `tint.R`, `tint.G`, `tint.bxb` and `tint.bxc`. Because `A` is an overloaded method, the alpha field can't have the obvious name, so the field names are unclear and the method names hide intent.

I'm redefining the colour struct with fields R, G, B, A and intent-named operations. `Reset` gives opaque white. `CopyFrom` takes an RGBA colour, or an RGB colour that leaves alpha alone. `Set` takes four floats, or an RGB colour plus alpha. I'd rather do this than bolt readable aliases onto the old names, because aliases would leave two spellings for every operation. Freeing the name `A` for the alpha field is the whole point.

This file's `SetTint` overloads, the nullable-clearing paths and the reset near the top all switch over. So does the button-state code, including its alpha-greater-than-zero check. So does Control's tint, overlay and blended-colour logic. Other callers of the old names probably need a sweep too. Serialization has to stay compatible, so R, G, B, A keep the ProtoMember order 1 to 4 and sequential layout.

Tests should check three things. `Reset` yields (1, 1, 1, 1). The RGB `CopyFrom` preserves alpha. `SetTint` with a null colour restores white and clears `hasTint`.